In the crazy_blue script, the local that holds the GUIText component from ReplyText has different names in different places. It is `tt` in PlayHurt, goodpoint3 and OnTriggerEnter, and `a` in Update. These names say nothing about what the text is, and the mismatch makes it harder to see that every method reads the same component. I want one descriptive name for this local used in all four methods, with no change in behaviour, so the script is easier to read and maintain.

Four methods each fetch the same component with `(GUIText) ReplyText.guiText.GetComponent(typeof(GUIText))`: PlayHurt, goodpoint3, Update and OnTriggerEnter. Update and OnTriggerEnter write it as `this.ReplyText`, and the other two leave off `this`. Three of the methods store the result in `tt` and Update stores it in `a`. The other method bodies are only partly visible here, so I still need to check every later use of `tt` and `a` in them and rename those uses too. If I miss one, the script won't compile.

I'm naming the local `scoreText`. I'm inferring from the handler names (goodpoint3, PlayHurt) that this text probably shows the score, and I should check that against how each body uses it. I considered caching the component in a field set up in Start, which would also stop fetching it on every frame in Update. I'm not doing that. The request is only about naming, and moving the lookup to Start would change when the component is resolved. I'm also leaving the `this.` prefixes as they are and keeping the redundant `.guiText.GetComponent(typeof(GUIText))` chain, because neither affects the naming problem.

Each local is scoped to its own method, so using the same name in all four won't collide. I still need to confirm that no field or parameter in crazy_blue is already called `scoreText`, because a local with that name would shadow it. Behaviour does not change, so there is nothing new to test. A compile plus a quick play-through of the hurt path, the good-point path and the space-release path in Update is enough to show the renamed locals still point at the same text.